In OrderCategoryFindingAppService, two local variables holding a category's default form have unclear or misspelled names, `hd` and `defalutForm`. They should read as what they are so the code is easier to follow and search. Behaviour must not change. This is part of a wider naming cleanup.

The class has two loops that fetch a category's default form through Repository.GetDefaultFormAsync. In the category listing, the result goes into a variable called `hd`, whose meaning is unclear, and its Id is copied into DefaultFormId, or null when the category has no default form. In the form listing, the result goes into `defalutForm`, a misspelling, and is used to set IsDefault when its Id equals the form's Id. I'm renaming both to `defaultForm`. Each one is scoped to its own loop body, so the shared name doesn't clash. The null-conditional and the null check stay as they are.

The comment in the second loop points out that every iteration asks for the same value. Moving that lookup out of the loop would be a real improvement, but it changes behaviour and is outside a rename-only cleanup, so I'm leaving it alone. A test should only need to confirm that DefaultFormId and IsDefault come out as before.